The health-check module has monitors for single items, such as the server as a whole, one process, one disk or one network card. Nothing builds them for this machine or runs them. So no caller can get a current, combined picture of server load, the host process, the fixed disks and the active network cards. I want that picture refreshed about once a second while the service is running and readable on demand, with "nothing yet" before the first refresh. Each refresh should reflect every fixed disk and every network card that is up, not loopback.

Right now the file has a common base for monitored items, which carries a type and a display or counter-instance name. It also has the specialised server, app, disk and NIC monitors, each with an Update that fills a ref info object. What is missing is the owner. Nothing decides which instances to create for the machine it runs on, nothing calls Update on a schedule, and nothing gathers the results into one MonitoringServerInfo that a caller can ask for. The items exist, but the feature does not.

I'll add a MonitoringManager that builds its list of monitors once, in the constructor. It creates one server monitor and one app monitor for the current process, using Process.GetCurrentProcess().ProcessName. That name has no ".exe", which is how Windows names Process counter instances. Disks come from WMI, from Win32_LogicalDisk with DriveType = 3, which gives fixed disks only. NICs come from NetworkInterface.GetAllNetworkInterfaces(), keeping those that are Up and not Loopback. Each NIC's counter instance name is its description with ( ) # / \ turned into [ ] _ _ _, and its speed is kept as the maximum. I'll also put a PERFORMANCE_MONITOR_TYPE enum next to the base class so the base class's m_nType can say which kind each monitor is.

I'll keep all monitors in a single List<PerformanceMonitor> and dispatch on m_nType when updating, rather than keeping one field per kind. The server monitor writes straight into the snapshot. App, disk and NIC monitors each produce their own info object, which is appended to m_lstAppInfo, m_lstDiskInfo or m_lstNicInfo. For scheduling I'll use a System.Threading.Timer created stopped, with StartService and StopService only changing its period, so start and stop can be repeated. Every tick builds a fresh MonitoringServerInfo and assigns it to the field only at the end. A reader calling GetCurrentServerInfo therefore gets either the previous complete snapshot or the new one, never a half-filled one. Before the first tick it returns null, and the doc comment should say so.

There are edge cases to handle. The WMI query can fail, so I'll catch it, log through LOG.OutputDebugString at ERROR, and carry on with server, app and NIC monitoring rather than fail the constructor. Descriptions of cards that are down are skipped by design. A card that comes up later won't be picked up, because the list is fixed at construction; that is worth a note. Threading.Timer callbacks can overlap if one tick takes longer than a second, since counter reads are not free. Because each tick owns its own snapshot object, an overlap only risks an older result landing last, not a corrupted one. Whether the monitors themselves tolerate concurrent Update calls still needs a look.

Other pieces need to go with this. The file needs using directives for System.Net.NetworkInformation, System.Threading and CommonLib.Control. Whatever starts and stops the health-check service probably needs to construct this manager and call StartService and StopService along with its own lifecycle. The NICInfo type with strNICInstanceName and nMaxSpeed, and the list fields on MonitoringServerInfo, have to exist with those names.

A test should lay out WMI with two fixed logical disks, such as C: and D:, and publish known LogicalDisk counter values. It should then start the manager, wait somewhat over one interval, and check four things: that the snapshot is non-null, that it has one disk entry per fixed disk carrying the published figures, that it has one NIC entry per card that is up and not loopback, and that the server figures are filled. It should also confirm that GetCurrentServerInfo is null before any tick, and that stopping halts further updates.